This file-handling class has accumulated readability problems. It calls its own static helpers through a fully qualified class name. It mixes a namespace alias for file-system types with plain names for others. Some local variable names are misleading: a SQL query is named like a connection string, and a cryptic name is used for a spreadsheet row. Several return values are captured into variables that are never read. I want the class tidied so it reads consistently, with no change to behaviour: uploads, FTP transfers, resource scanning, deletion and spreadsheet import must work exactly as before.

The class already uses file-system types like FileInfo and DirectoryInfo by their plain names, so System.IO is probably imported normally. It also keeps an alias, IO, and writes IO.Stream, IO.MemoryStream and IO.Directory in a few places. Mixing the two styles for the same namespace only makes the reader wonder whether they differ. I'll drop the alias and use Stream, MemoryStream and Directory directly. Before I do, I need to confirm that a plain System.IO import is really in place and that nothing else in MidaLia.net, MidaLia.store, MidaLia.tools or MidaLia.web defines a type called Directory or Stream that would now be picked instead.

Calls such as action.FilesAction.ToTempFile and action.FilesAction.ToResFile sit inside the MidaLia.action namespace. They are probably inside FilesAction itself, so the qualification is redundant. I'll call ToTempFile and ToResFile unqualified. I have to check that this class really is FilesAction, or that the unqualified names resolve to the same overloads. Otherwise the call could bind to a different method. The Task.WaitAny wrapper around ToResFile stays, so the ordering noted in the comment still holds: the swap finishes before the loop changes and saves the record.

Several locals have names that mislead. The FTP credentials are stored in a local called usename in three places: the temp-file download, the upload, and the delete. I'll rename it to userName. The JSON key passed to GetString stays "usename", because that is what stored resConfig.param values contain, and changing it would break existing configs. In the Excel reader, strConn holds a SELECT statement rather than a connection string, so selectSql describes it better. The per-row Record called thisr becomes row. The method already has a DataRow[] named rows, and I need to make sure no other variable named row is in scope there. If one exists, the compiler will reject the rename inside that reader loop.

In the resource scan, dao.Insert(resfile) and dao.Save(resfile) both assign their result to an int state that nothing reads. These look like two separate scopes: one inside the foreach over files, the other inside the lambda. Dropping the assignment and keeping the call avoids the unused-variable warning and does not change what is persisted.

I considered going further, for example centralising the repeated "read server, user, password, build WebFtp" logic into a helper. That would change the shape of three methods and mix a structural change into a naming cleanup, so I'm leaving it. The null check on the parsed FTP config that the upload path lacks is also out of scope here. The goal is identical behaviour with clearer names.

Because this is meant to be behaviour-neutral, the main proof is that the project compiles without new ambiguity errors or warnings about the removed alias. Beyond that, tests should cover each touched branch. Fetching a resource from the local server, db and ftp store media should still produce a temp file and the same resUrl. The cloud upload should still receive the full byte array through the MemoryStream. The directory scan should still insert files missing from the database. The Excel import should still return the same columns and records for a workbook with string, date and numeric cells, including the "yyyy-MM-dd HH:mm:ss" date formatting.